GameSession keeps its own copy of the rank-name table, and the copy carries a comment saying it must match ShipPanelOverview's table. If one copy changes and the other does not, level-up labels and the ship panel will show different rank names. There should be one source of rank names for both.

Today GameSession fills the Label of a level-up entry by calling its own static GetRankName. That method copies the level-to-rank switch from ShipPanelOverview, running from "Rekrut" at level 2 and below up to "Admiral" above 44. The comment beside it says why the copy exists: the original in ShipPanelOverview is private. That is the real cause. I could keep the duplicate and write a test that compares the two tables, but removing the copy is simpler and cannot drift.

I'll make ShipPanelOverview.GetRankName internal rather than public. Both classes should be in the same assembly, so that's enough, though I still need to check the assembly layout. GameSession then calls BrasaVia.UI.ShipPanelOverview.GetRankName(Level) by its full name, and I delete the local method and its comment. Core now depends on UI for this one call, which is acceptable for now. A test should check that the label GameSession produces matches the panel at boundary levels such as 2, 3, 44 and 45.